The callback methods on the private context classes (InitContext, PcfContext, OpampContext and the bus-voltage context) have opaque names like bcv, bcw, bdf, bdh, bdi and bdk. They are passed as delegates to the parameter lookups for PGA, hardware OCP, ADC selection, OPAMP pins, comparator protection and BVF protection. Someone reading the initialization code cannot tell what each handler does without jumping to its body. These handlers should get descriptive names that say which parameter or step they handle. Behaviour must stay exactly the same.

The initialization code passes small instance methods as delegates into Params_LookupWithException(...).Actions and Params_LookupRegex(...).ForEach, and into Array.ForEach over protCompNames. Each method is a one-line forwarder to a stage helper: setPgaCheck, setHwOcpCheck, initCurrentSensingAdcChannel, setPgaReadOnly, setPgaEnable, setHwOcpEnable, initDefaultGpio, initAdcSelection, initOpampPin, initProtectionPins and setOvpItemEnable. The logic is fine. The problem is only that the names are three-letter tokens like bcx or bda, so the call sites read as noise. What each one means is unclear, and nothing in these lines suggests the tokens carry meaning worth keeping.

I am renaming. I could inline the bodies as lambdas at each call site, and the forwarders look like they invite that. But the context classes hold mutable state that the handlers read at invocation time, such as enable, pga_check, mcu_hw_ocp_check and list_tag. Several stage calls also pass fields by ref, for example ref list_tag, ref gpio and ref ctx.mc_list_value. A lambda capturing locals would change which storage those refs write back into. Keeping instance methods on the context objects keeps those semantics. Renaming only is the smallest change that fixes readability.

For names I follow what the call site handles. Actions-style callbacks that react to a single parameter get an "On" prefix: OnPga, OnHwOcp, OnAdcSelection, OnBvfNoInverting. ForEach initializers over regex matches get "Init": InitCurrentSensingAdcChannel, InitGainParam, InitOpamp, InitCompEmb, InitOpampPin, InitProtection. InitProtectionPins takes a phase string, matching the protCompNames iteration. A few names differ from the stage method they call. InitGainParam calls setPgaReadOnly, and InitOpamp calls setPgaEnable. I still name them by the parameter group they are applied to ("SettParamGain", "OPAMP"), since that is what the reader sees at the call site. Mirroring the stage method name would make these classes a redundant second copy of it.

All of these classes are nested private classes, so the renames cannot leak outside this type. I still need to search the project for any other reference to the old names, for example another partial file or reflection by name, before assuming the delegate sites here are the only users. Method group conversion to the delegate types stays valid because the signatures do not change. Each method still takes MC_Var, except InitProtectionPins, which takes string.

I need to watch for collisions. InitContext already has fields like enable, mcu, gpio and comp, and the new method names must not shadow or clash with any existing member. OpampContext and the BVF context also have to stay free of duplicates. InitProtection on the BVF context and InitProtectionPins on OpampContext are distinct names on distinct classes, so that is fine. The comments near the lookups, such as "The PGA and hardware-OCP settings get their action handlers here", still describe the code correctly and stay.

This is a behaviour-preserving refactor, so no new test logic is strictly needed. A test should pin down that initialization still wires the same handler to each parameter. After running the PCF, OPAMP, COMP protection and BVF setup, the PGA and HW OCP parameters should get the same read-only and enable states for given pga_check and mcu_hw_ocp_check values. The BVF protection items should follow ovp_var, and the ADC channel and GPIO defaults should come out unchanged. A snapshot of the parameter states before and after, compared for equality, would catch any handler swapped by mistake during the rename.